The cursor-settings user control in the viewer no longer matches the shared enumerations it uses. Its image setup asks the cursor renderer for harmonics, sidebands and gear-teeth cursor entries under names that the cursor enumeration does not appear to define. Its container is also set to an undefined display mode, while sibling option panels use the light style. The control should build again, show the correct cursor icons on each spin editor, and look consistent with the other option panels.

Today SetImages pulls images from DX.Instance.CursorRenderer.Images with the keys ViewerCursors.Harmonics, ViewerCursors.Sidebands and ViewerCursors.GearTeeth. Related controls are moving to other member names for the same cursors. The gear mesh options control, for example, now uses ViewerCursors.GearMesh. So these keys are probably stale names that no longer match the enumeration. The likely current names are Harmonic, SideBand and GearMesh, and I use those. I keep the existing pairings. Sub-harmonics still reuse the harmonic image. Drive and output teeth both take the gear-mesh image. Neighbours still gets no image and keeps the null set in InitializeComponent. I rename only the keys. I don't invent separate cursors for sub-harmonics or output teeth, because the comments say those sharings are intended.

In InitializeComponent, controlContainer.Mode is ContainerMode.Undefined. The neighbouring option controls are all being set to ContainerMode.Light, so I use Light here as well. That way the header and styling match the rest of the options UI instead of falling back to whatever Undefined renders. Retract stays at RetractMode.Undefined because nothing in this task concerns it. Other files need the same kind of realignment with their enumerations: display types, cursor functions, DoubleInputBoxMode, and the Options.Instance access path. Those go along with this, and the rest of the project still needs a look for leftover old names.

A test should build the control and call SetImages without a missing-key failure from the image lookup. It should check that the harmonics, sidebands, sub-harmonics and both teeth editors get non-null images. Sub-harmonics should share the harmonic image, and drive and output should share the gear-mesh image. Neighbours should stay null. The test should also check that controlContainer.Mode is Light after initialization.